The ORBIS article interface has three bugs. A numeric PZN is never padded to eight digits with leading zeros, so short PZNs go out in the wrong form. Reading Key/Value pairs from the XML response breaks or gives wrong values when an element is empty or its content is not a single plain text node. And when the article and quantity unit do not resolve to an existing article row, processing goes on with an invalid row. It should stop with a clear "invalid article" message instead. These bugs lead to wrong data being sent and to confusing failures.

In the PZN branch, `of_globalreplace` strips the dashes from `ls_sql` and its result is assigned back. The very next call, `lns_StringSrv.of_right` with length 8 and fill "0", is called on its own and its return value is thrown away. This is probably a pad-left helper that returns a new string, so the padding never happens and a short PZN reaches the decoder check and the output as it is. The fix is to assign the result back to `ls_sql`, the same way the replace call is handled. A test should give a numeric PZN with fewer than eight digits and expect it zero-padded to eight.

In the Key/Value loop, `node_item.FirstChild.Value` is read. For an empty element, `FirstChild` is null, so this throws. If the first child is something other than a plain text node, `Value` may not hold the text. `InnerText` returns an empty string for an empty element and joins all descendant text otherwise, and `Trim` still applies. I will use it for both Key and Value. Tests should cover an empty `<Value/>`, a value in CDATA, and a normal key/value pair. The existing behaviour stays as it is: keys ignore case, and a later duplicate overwrites an earlier one.

Further down, `ll_row_art` comes from `lds_artikel.of_getartikel(al_art, al_mze)` before the error check. The comment says it is only read inside blocks guarded by `ll_transaction`. Nothing checks that the row is positive, though, so a missing article carries a zero or negative row into later reads. I will add a guard right after the lookup. When no error is set yet and `ll_row_art <= 0`, it sets `ll_transaction` to `c__const.error` and `ls_response` to the localized "Kein gültiger Artikel!" message from `f_txt`. Putting it there means the kfz format lookup and everything after it are skipped through the existing checks on `ll_transaction`. An earlier error is kept, and its message is not overwritten. Doing the check inside `of_getartikel` instead would affect other callers, so I keep it local.

A test should pass an article/quantity-unit pair that does not exist and assert the error state and the response text. A second case should confirm that an error set earlier keeps its original message.